When the S7 plugin reads Word values from a PLC data block, it turns them into signed numbers. A word of FF FF comes through as -1 instead of 65535. The four-byte type decoded right after Word has the same problem: large values come out negative. These S7 types are unsigned, so counters, status words and other raw values are wrong once their high bit is set. The translator should report them as the unsigned numbers the PLC holds.

In the translator's switch over VarType, the Word case takes two bytes at byteIndex and reverses them on little-endian hosts, because S7 data is big-endian. It then calls BitConverter.ToInt16, so any word at 0x8000 or above goes negative. The next case, which reads four bytes and is probably DWord, calls ToInt32 and has the same flaw. The byte handling is fine. Only the interpretation is wrong, so I'll switch these two cases to ToUInt16 and ToUInt32 and leave the Skip/Take/Reverse logic and the byteIndex advances as they are. I'll also fix the comment, which still describes Word as signed like Int.

The Int and DInt cases should stay signed, so I won't touch them. ResolvedType stays DynamicTypes.Integer, but the boxed value becomes ushort or uint instead of short or int. The filter comparisons, the math operations and the JSON conversion probably handle those types, but that still needs a look. The existing short-read behaviour near the end of the block is unchanged: Take returns fewer bytes and BitConverter throws. This change doesn't try to fix that. A test should feed FF FF as a Word and expect 65535, and feed a four-byte value with the high bit set and expect the large positive number. A further case should confirm that an Int of FF FF still decodes to -1.